The money counters in the HUD do not always finish counting up. When a heist earns only a few coins, the running money display can freeze short of the real amount and stay tinted as if still rising, and the stash counter can also stall a few coins below its target. Loading a corrupted save leaves the save file open, which can get in the way of later reads or writes. Picking a new drop-off point that has no name component crashes the target assignment. All counters should reach their true values, a bad save should not hold the file open, and a missing name should not crash the game.

The running money display moves prevMoney toward currentMoney by (currentMoney - prevMoney) / 6, and both sides are ints. Whenever the gap is under six, that step is zero, so prevMoney never catches up and the green "rising" colour stays on for good. I'll do the division in float and round the step up with Mathf.Ceil. For any positive gap d, ceil(d/6) is at least 1 and never more than d, so the counter always moves and never overshoots. The stash counter has the same kind of flaw. It casts Mathf.Lerp(prevStashMoney, stashMoney, Time.deltaTime * 15f) to int, which truncates. When the gap times the lerp factor is below one, the result truncates back to prevStashMoney, and the counter stalls while the gap is still over the threshold of 2. This gets worse at higher frame rates. Rounding the lerp result up fixes the rising case. Lerp clamps, and stashMoney is an int, so the ceiling can't go past it. I'm leaving the falling branch alone.

In the load path, Deserialize can throw on a truncated or corrupt playerInfo.dat, and then file.Close() is skipped. I'll wrap the call in try/finally so the stream always closes and the exception still propagates as it does now. I'm making the same change to the upgrade data load in the upgrade manager. I also need to declare data before the try block.

When a new goal is chosen, currentTarget calls GetComponent<MyName>().getMyName() without a null check, even though the very next condition already checks for null. I'll fall back to an empty string in that case.

Tests should confirm that small gains such as 1 to 5 coins still land exactly on currentMoney, that the stash animation finishes at both low and high frame rates, that a corrupt save leaves the file able to be reopened, and that a goal without MyName doesn't throw.